The ImpTO page builds its IO number and TRNNO with long runs of throwaway locals. Each date part and the random number is copied into an int, then converted to a string, then used once. The stock check also calls ToString() on its quantity and stock inputs before converting them to decimal. The code is hard to read, and it differs from the matching cleanup that ImpTOO and other pages are getting at the same time. I want these spots tidied so they read plainly. The generated numbers must keep exactly the same composition, and the stock comparison must keep working as before.

Right now the stock check converts `itemqty.ToString()` and `itemstk.ToString()` to decimal, sets `chkstk` to empty when `itemquantity <= stkitemqty`, and handles the other case further down. In two places the page builds an identifier. Both draw a random number from `iovr.Next(100001, 999999)`, seeded from a Guid hash. They read `DateTime.Now` six times for day, month, year, hour, minute and second. Every value goes into an int local, then a string local, and the strings are concatenated as random, year, month, day, hour, minute, second into `IOID` and `TRNNO`. None of the int locals is used for anything else. That is the whole problem: noise, not wrong behaviour.

I'll drop the intermediate ints and call ToString directly on `iovr.Next(...)` and on each `DateTime.Now` property. I'm keeping the named string locals (`numrndio`, `valuedayio` and so on) instead of folding everything into one expression. That way the lines that build `IOID` and `TRNNO` stay untouched, and a reviewer can see the order and content of the identifier are unchanged. In the same spirit I'm not taking a single `DateTime.Now` snapshot or adding zero-padding. Either would change the output format or the values, and this is meant to be a pure cleanup. `DateTime.Now` is still read once per component, just as it is today.

For the decimal conversions, I remove the redundant `ToString()` and pass `itemqty` and `itemstk` straight to `Convert.ToDecimal`. This is equivalent only if those parameters are already strings, which the parsing intent suggests they probably are. I still need to check their declared types. If either is an object or a number, `Convert.ToDecimal` would take a different overload, and culture or null handling could shift. A null string, for example, gives zero through `Convert.ToDecimal(string)`, while `.ToString()` on null throws today. If they turn out not to be strings, I'll keep the conversion as it is. ImpTOO, Comparison and AdjusmentImptoDist get the same kind of redundant-`ToString` removal, so this page stays consistent with them.

For tests, I'd pin the shape of the generated `IOID` and `TRNNO`. They should start with a six-digit random part between 100001 and 999998, followed by the four-digit year and the unpadded month, day, hour, minute and second in that order. The IO value should still carry its "IO" prefix where it is used. For the stock check, equal quantity and stock should still give an empty `chkstk`. Quantity above stock should still take the other branch, and non-numeric input should still reach the existing catch.